The status code applet mixes bare numeric result codes (1, 2) and repeated hard-coded English messages such as "Status Code already exists" across its delete, add, validation and duplicate paths. The same duplicate message appears in four places, and the numbers carry no meaning. A future wording change could easily miss one copy, and reviewers cannot tell what code 1 or 2 means. I want every error code and message this applet produces defined once under a meaningful name, with the same codes and text that users and callers see today.

Today the applet builds its errors inline. When a delete fails and the rolled-back result has Code 6012, it replaces the result with a new Welririx.Core.Result using code 2 and the localized "CannotDelete" string. When the group key for the Duplicate Per Status Code node is missing, it returns a Result with code 1 and the literal "No group key was found for the Duplicate Per Status Code node." The add path has three nested branches, each with its own copy of "Status Code already exists". The validation routine uses the same literal for a duplicate and also sets "Status code length exceeds maximum length of 10." when StatusCode.Length > 10.

The problem is duplication and opaque numbers, not wrong behaviour. I want to route the codes through StatusCodeAppletError (CANNOTDELETE, NOGROUPKEY) and the messages through StatusCodeAppletErrorMsg (STATUSCODEDUP, STATUSCODELEN, NOGROUPKEY). I still need to confirm where those are declared, probably elsewhere in this file. I prefer named constants over moving the English text into LoadLocalString resources. The "CannotDelete" case already goes through localization, but the rest are plain strings, and adding resource entries would widen the change. Centralizing is the smaller step and keeps the text identical.

The main risk is a silent behaviour change. CANNOTDELETE must equal 2, NOGROUPKEY must equal 1, and each message constant must match the old text character for character. Something may compare these codes or strings. I also need to check that the constant types fit the Result constructors. If they are an enum rather than int, the two overloads (with and without AccessItem) may need a cast. The literal 6012 check and the "Record already exists." substring test stay as they are. They match what the data layer returns, not what this applet emits, and that is outside this cleanup. The message for the length limit still states 10 while the check hard-codes 10. Those must stay in sync.

A test should pin the observable outputs. Adding a code longer than 10 characters should give the length message. Adding an existing code should set the duplicate validation message on the gcStatus cell. A delete that fails with 6012 should return code 2 with Information severity. A missing group key should return code 1 with Error severity and the exact no-group-key text.